The ambient jet class is hard to read. Its constructor and airdrop setup take parameters named in PascalCase, like properties. Its private spawn helper takes parameters named exactly like the class's own start and end fields, which hides those fields inside the method. The constructor also assigns the loot-courier flag from itself, which does nothing and reads like a mistake. I'd like these names brought in line with the naming used for parameters across the mod, and the pointless assignment dropped, with no change to how jets spawn, fly or carry airdrops.

At the moment the AmbientJet constructor takes StartPos and EndPos. Those collide visually with the StartPos and EndPos properties, and the assignments only work because C# resolves the parameter first. The private Create helper is worse. Its parameters are called _startPos and _endPos, the same as the fields, so inside that method every _startPos and _endPos refers to the argument, not the field. The constructor passes the fields straight in, so the values agree today, but anyone editing Create could easily assume they are touching the field. SetupAirdropInventory takes Contents in PascalCase too. In the constructor, _isLootCourier = IsLootCourier probably reads the field back through its own property, so it is a self-assignment. The flag starts false either way and only becomes true in SetupAirdropInventory.

I'm renaming the parameters to camelCase (startPos, endPos, contents) rather than renaming the fields. The fields use the underscore convention consistently across the class, and the same cleanup is going into AmbientPed and Airdrop, so parameters are the odd ones out. In Create I change only the parameter names and their uses in CREATE_PED and TASK_VEHICLE_DRIVE_TO_COORD. The this._ped and this._vehicle references stay untouched, so the native calls get the same coordinates as before, including the +100f height offset on the destination. I still need to confirm that IsLootCourier is a plain getter over _isLootCourier and not something with side effects before dropping that line.

Callers pass arguments by position, so the renames should not affect them. Any call using named arguments would break, and a search for StartPos: or Contents: is worth doing. A test or manual check should show a jet spawned with given start and end points still heading toward the end point, lifted by 100 on Z. A fresh jet should report that it is not a loot courier. After SetupAirdropInventory it should report that it is one, and hold an Airdrop built from the given list.